The `WriteTo` methods in our network message classes are cluttered. Each field is copied into a throwaway local, and the write call often sits inside its own brace block. The serializers should read as a flat sequence of writes so they are easier to review and maintain. The bytes put on the wire must not change.

Right now `WriteTo` in this entities-state message copies `channel`, `flags`, `currentFrame`, `deltaFrame`, `entitiesCount`, `entitiesStateLength`, `partsCount` and `partNumber` into a scoped `val` before each `WriteByte`/`WriteUInt`/`WriteUShort` call. The other message classes do the same thing, sometimes with named locals like `slot` or `actorId`. The locals add nothing. They are plain copies, so passing the field or property straight to the writer produces the same calls with the same arguments in the same order. I'm passing values directly rather than building a generic helper, because a helper would hide the field order, and that order is the wire format.

I keep the block that checks `entitiesStateBytes == null` exactly as it is. It writes the parts bytes and returns early, and that control flow matters. Structs such as `SpawnPosition` and blocks like `BotExtension` that hold real logic also stay as they are. Sibling message classes get the same flattening. A round-trip test should pin down the byte-for-byte output of each touched message, including the null `entitiesStateBytes` path. That way any reordering or change to a write method shows up in the test.